Two garage bookkeeping problems. Buying a tuning part takes the money but is not counted as spent, either for the team or for the bike. Deleting a slot does not fully empty it: the slot's engine purchases and installed engine stay behind, and the current bike type is not cleared. Both lead to misleading records and to leftover state.

In DragGarage's buy path, the purchase only subtracts itemcost from money, so TeamCashSpend and tunbikecost never grow. I'll add the cost to both at that point so the saved "TeamCashSpend" and "tunebikecost_1" keys pick it up. In the test, the first engine part costs 200, so both keys should read 200. For deletion, the yes button currently calls ResetSlot and then SaveGameSettings. That probably writes back whatever the in-memory fields hold, so stale per-slot keys such as "engine2buy1" and "engineints1" can survive. Instead I'll write the slot's biketype key as -1 and then reload the slot through selectslot, so that the wiped keys are read back as they now stand.

The deletion test should first seed "engine2buy1" as 1 and "engineints1" as 2, then confirm the delete. It should assert that g.bikeslot1biketype, the saved biketype key and the static DragGarage.biketype are all -1, and that both engine keys read back as 0. The buy test should assert both spend counters. I should also check that ResetSlot actually clears those engine keys; the test will catch it if it doesn't.